Helpers in mainSplit3 have opaque names like xwh, xwi, xwd and xwn. Readers of the exception fallbacks and menu-label code cannot tell what each one does without opening it. Give these helpers descriptive names so the async error handling and label building read clearly.

In this file, ExceptionFallback.Invoke maps every exception to Some wrapping the async returned by xwh. TryWithFallback wraps the delayed root-directory check, so a failure in isARootDirectory yields a label rather than breaking the menu build. xwh returns the string for Resource1.displayAllShadowFilesInThisFolder, which is the folder wording. Comments at both places also mention xwh by name. I am renaming it folderShadowFilesLabel because the name says what it returns. A vaguer name like exceptionFallback would say nothing beyond what the class already says.

The rename has to be consistent everywhere. That covers the declaration and, in the same pass, xwi → pathWhenNoFileName, xwd → showPasteError, xvy → closeQuickDialogOfMenu, xwn → drawItemsWithSuggestions and the others. Every call site and every comment mentioning the old names needs updating. Behaviour stays identical. The tests only need to confirm the build succeeds and that a failing root check still produces the folder label.